After saving a new prescription (receita), the code assigned to it is read back as the highest code in the whole receita table. If another prescription is inserted in between, possibly for a different patient, the saved object can get the wrong code. The code read back should belong to the prescription's own patient.

Right now the insert into receita runs, and then ObtenhaUltimoCodigo runs SELECT MAX(codigo) over the entire receita table. It assigns that value to receita.Codigo before the Longe and other details are saved with it. The lookup has no filter, so any receita inserted around the same moment can win the MAX. Those details would then attach to the wrong row. I'm narrowing the query to the prescription's patient by passing receita.Paciente.Codigo and adding WHERE codigopaciente. This matches what I'm doing in the sibling mappers: by person for responsaveltecnico, by empresa and sequencia for ordemservico, by category for atributo, and by empresa for tb_periodo_aviamento.

This only narrows the window; it does not close it. Two inserts for the same patient can still collide, and Paciente must not be null here. A test should save receitas for two different patients one after another. It should check that each object gets the code of its own row, and that the details are saved under that code.